Panama credit notes and invoices have no printable graphic receipt. Users need a PDF showing the company header, the document and its items, the CUFE, the authorization protocol and a QR code, produced next to each processed document. Tests need to check this end to end.

The Panama receipt code is about to fill an HTML template read from the application directory. In CrearHtml it does this with RepresentacionGrafica.html. The receipt is then turned into a PDF, and there is a QR image, so it probably also runs wkhtmltopdf.exe and QRCodeGenerator.exe. The test fixture ProgramFolder builds a fresh program root. Today it copies only ubicaciones.dat, colombia_data.txt and UnidMedida.csv from the test base directory. If the template and the two executables are not in Root, the new test fails as soon as the template is read. I think the cleanest fix is to add those three names to the same copy list. Making the fixture point at the build output instead would break the isolation each test folder is meant to give.

The new Panama test looks for the single generated .html that is not RepresentacionGrafica.html. This is because the copied template also sits in Root. The test expects a PDF with the same base name. It checks that the header lines are split on **ENTER**, that the credit-note title, an item, the CUFE and the protocol values from the status file all appear, and that there is an embedded base64 PNG. I still need to check that the three files are copied to the test output directory, because File.Copy throws if a source file is missing.